The stroke-and-feed control hints on Oculus can misbehave after the pet is called to the hand more than once. Repeated fly-target changes toward the hand can register the landing reaction several times, so one landing runs the hide-and-start-updating work repeatedly and stacks duplicate stroke/food updates. Initialization should also not miss fly-target changes. Each landing should be handled exactly once.

In OnFlyTargetChanged, whenever the new target is a FlyToTargetHand or carries a HandPrelandTarget, I show holdHandOut and add OnLandedEvent to FlyingPetBrain.OnLandedEvent. Nothing stops that from happening twice before the pet lands, for example when the target flips from the hand to its preland target. Each extra subscription means a landing runs OnLandedEvent again. The handler removes only one copy of itself, and the invocation already in progress probably still calls every copy. Each call hides the left hint and registers another UpdateStrokeOrFoodState through Updater.instance.AddUpdate, overwriting updateHandle and leaving earlier updates orphaned. The comment there admits this. The simplest fix is to unsubscribe right before subscribing, which keeps at most one subscription. I prefer that to adding a handle check in OnLandedEvent, because the handler then fires only once and the hint-hiding isn't repeated either. I will drop the outdated comment. I still need to check whether updateHandle gets removed when the pet leaves the hand, so that later landings don't pile up updates.

Initialization has a similar ordering issue. It subscribes to onFlyTargetChanged only after choosing the starting step, so a target change fired during that step setup, or an early exit along the way, would be missed. Subscribing right after setting _initialized closes that gap. A test should switch the target between the hand and its preland target several times, land once, and check that exactly one update is registered.